Several shader prefab properties in the build-piece registration class have names that don't match the prefabs they hold. The clay 26° roof top piece is just called ClayWallRoofTopShader, while its 45° sibling carries the angle. The leaf flat 1x1 property is misspelled "LeafRooFlat1x1Shader". Each stone family exposes a "Wall4x1Shader" that actually loads the 2x1 wall prefab. These names mislead anyone reading or using them, and one doc comment even tells callers to keep the typo. Please make the property names match the prefabs they load.

Each material family in this registration class has public static GameObject properties with private setters. A per-family Register method fills them by calling PiecePrefabManager.RegisterPrefab with a bundle name and a prefab id, then passes the result to MaterialReplacer.RegisterGameObjectForShaderSwap with ShaderType.PieceShader. The property names are meant to mirror the prefab ids, but a few don't. ClayWallRoofTopShader loads "bp_clay_wall_roof_26_top", right beside ClayWallRoof45TopShader, so it drops the angle its sibling keeps. LeafRooFlat1x1Shader loads "bp_leaf_roof_flat_1x1" and is missing an "f". GreyStone, Whitestone, Darkstone and Redstone each have a Wall4x1Shader that loads "..._wall_2x1", next to correctly named Wall1x1 and Wall4x2 properties.

These look like simple slips that were copied across families. The leaf typo got written into the summary of RegisterLeafShaders, which warns readers to use the misspelled name exactly. That comment is worse than the typo: it asks people to keep the mistake instead of fixing it.

The fix is to rename the properties so they match their prefab ids: ClayWallRoof26TopShader, LeafRoofFlat1x1Shader, and GreyStoneWall2x1Shader, WhitestoneWall2x1Shader, DarkstoneWall2x1Shader and RedstoneWall2x1Shader. I'll update the two statements in each Register method that assign and pass the property, and cut the leaf summary down to "Registers the 16 leaf roof pieces." The prefab id strings, the bundle name and the ShaderType argument stay exactly as they are, so the same prefabs are registered and swapped in the same order.

One option would be to keep the old names as forwarding properties marked obsolete so outside callers keep compiling. I'm not doing that. Nothing else in the project changes alongside this, and keeping both names would leave exactly the confusion this work is meant to remove. If something does read these properties by name, the compiler will flag it, which is better than a silent alias. Still, I need to search the whole project, including any string-based or reflection lookups of these names, because the compiler won't catch those. If another mod depends on this assembly and uses the old names, its build will break, and that is worth noting in release notes.

Before renaming, I'll check that no existing property already uses a target name. For example, no 2x1 property should already exist in a stone family, and there should be no separate ClayWallRoof26TopShader. In the stone lines I'm editing, the neighbouring properties are the round stairs, Wall1x1, Wall4x2 and the triangular walls, so I don't expect a clash. But I'll confirm across each full block, since a duplicate would fail to compile anyway.

For testing, behaviour should not change. After registration, each renamed property should be non-null and hold the prefab whose name matches its id: ClayWallRoof26TopShader holds "bp_clay_wall_roof_26_top", LeafRoofFlat1x1Shader holds "bp_leaf_roof_flat_1x1", and each stone Wall2x1Shader holds its family's "_wall_2x1" prefab. Each should also still be registered for the PieceShader swap. A small reflection check is also worth adding: it walks the public static GameObject properties and makes sure none of the old names are left.